The Dragonfly connector's ESC.R01 escape message names itself instead of the message it escapes. When it is read back, TopicRequestMessageID comes out as the escape's own MessageID. The escape should name the escaped message, as the meter connectors' escapes already do.

EscapeToXml puts escape.MessageID in the header and then puts that same MessageID into Escape.EscapeControlId. The doc comment says that on read this field becomes TopicRequestMessageID. So a receiver sees the escape pointing at itself, never at the request it rejects, and the TopicRequestMessageID passed in the DTO is dropped. The fix is to write escape.TopicRequestMessageID into EscapeControlId while the header keeps escape.MessageID. I'll rewrite the comment to say the control id names the escaped message. One edge case probably needs a look: callers that leave TopicRequestMessageID empty would now get an empty control id, so callers should fill it in.

For the test, I'll extend the existing meter round-trip test rather than add a new one. A Dragonfly EscapeDTO with MessageID 21 and TopicRequestMessageID 17 goes through EscapeToXml, the meter ESCR01 serializer and Dragonfly XmlToEscape, and must come back with TopicRequestMessageID 17. I'll move the serializer step into a shared helper so both connectors use it.